The home screen has three problems. It crashes when the signed-in user has no display name, when it should just show an empty name. Each new broadcast message makes the scrolling ticker's callback fire one more time per cycle. A mini-game whose configured ID differs from the known game list only in letter case or surrounding spaces throws instead of showing its button. All three should work without errors.

In the username block, DISPLAY_NAME.Length is read directly, and the existing comment says a null name throws. I'll coalesce the name to string.Empty for both the length check and the value shown. A null name then has length 0, which passes the `<= 6` test, so the label becomes empty. The Substring branch is only reached when the name is non-null and longer than 6, so it can keep using the raw property. Truncation itself stays the same.

The broadcast handler runs `tween.onPlayForwardAction += PlayForwardAction` every time a broadcast arrives, so the same delegate piles up and PlayForwardAction runs once per broadcast received so far. The code already starts the scroll loop only on the first broadcast, and I could guard the subscription with a similar flag. Unsubscribing right before subscribing is simpler and idempotent, because `-=` does nothing when the handler isn't attached.

In the game-config loop, ContainsKey checks `GameID.ToUpper().Trim()` but the indexer uses the raw GameID. A lowercase or padded ID passes the check and then throws KeyNotFoundException. The indexer should use the same normalized key. DicGameConfig.Add still uses the raw ID; I'm leaving that alone here, though readers of that dictionary probably deserve a look.

Tests should pin down these cases:
- a null name renders empty, a 6-character name is unchanged, and a 7-character name is truncated;
- two broadcasts lead to a single PlayForwardAction per forward play;
- a lowercase game ID activates its button.